In the camera setup code, a few local variables have cryptic names: `dis` and `id` in the item-layer culling block, and `ccb` in the map color filter block. Readers have to work out what each one holds. Rename them so their purpose is obvious, with no change to what the code does. This makes later edits to culling and color-filter setup less error-prone.

The culling block runs when `CopsItemLayerCullScale` is greater than zero. It copies the view camera's `layerCullDistances` into `dis` and looks up the "Item" layer index into `id`. It sets that entry to `CameraFarClip` times the scale and writes the array back. Nearby, when `GlobalConfig.MapColorFilter` is on, the result of `GetBravoXData(BravoXDataType.Common)` goes into `ccb`. If that is non-null, it is passed to `InitMapColorFilter`. These names say almost nothing. `id` could be any identifier, and `ccb` is an unclear abbreviation. I'm renaming them to `cullDistances`, `itemLayer` and `commonFilterData`.

This is a purely local rename. The variables are scoped inside their blocks, so nothing outside this file or method needs to change. Each new name must not clash with another local or field in the same scope, and every use must be updated, including the write-back to `layerCullDistances` and the `InitMapColorFilter` call. I'm leaving the existing comment, the null check and the else branch as they are. Behaviour should be identical, so a test only needs to confirm that the Item layer cull distance still equals far clip times scale and that the color filter still initialises when the data exists.